The in-memory session store that tracks logged-in users is used from many web requests at once, but nothing coordinates access to its list of sessions. Under concurrent load, logins, logouts, token clears and lookups can interleave, which can throw collection errors, lose entries, or let the same session id be added twice despite the check meant to prevent it. Every public operation on the session list should behave as one consistent step when called from several threads at once, with no change to what each method returns or how callers use it.

Right now each method reads or changes list_SessionID with no synchronisation at all. Login checks Contains and then, if the id is absent, fills in the caller's object and adds it; LogOut checks Contains and then calls RemoveAll; GetSessionLogin, GetUserType, GetLoginName, ChangeStatus, ChangeSSInfo and ChangeAccountLanguage all do Contains followed by a separate Find. ClearToken does Find then Remove, and ChangeExpiry runs FindAll with a predicate that reaches into SS.BelongKeys. The list is probably a static field shared by every request, since the neighbouring lastCheck_SessionID_LoginID is static.

That gives two kinds of failure. A List<T> changed on one thread while another enumerates it through Exists, Find or FindAll can throw or return inconsistent results, and two concurrent Adds can corrupt its internal state. On top of that, every check-then-act sequence is a race: two Login calls with the same session id can both see Contains return false and both add, which defeats the "no double login" intent; a LogOut or ClearToken on another thread between Contains and Find can leave Find returning null, and then reading loginDateTime or assigning status throws.

I intend to take a lock on list_SessionID itself in every public method and keep the whole check-then-act sequence inside it. Because the lock in C# is reentrant on the same thread, the inner calls to Contains and ExistsByAccountId, which take the same lock, are harmless, so I can keep those helpers as they are instead of inlining their predicates. Login also calls Clear() while holding the lock; I still need to look at Clear, but if it touches the list under the same lock that nesting is fine too. I am choosing a plain lock over switching to a concurrent collection because lookups happen by SessionId, ServerId, token and BelongKeys, so a keyed dictionary would not fit without reworking every method, and the goal is to change behaviour under concurrency only. Locking on the list object rather than a separate lock object is acceptable as long as the list is not handed out elsewhere, which I should confirm.

The return values stay identical: GetUserType still gives -1257986 for both the unknown and the expired case, GetLoginName still gives an empty string, and GetSessionLogin, GetTokenLogin and ClearToken still fall through to building their placeholder object after the locked block. The placeholder construction can sit outside the lock since it does not touch the list. Restructuring the if/else in GetUserType and GetLoginName so every branch returns inside the lock is purely because C# does not allow an else to follow a lock statement.

One limit to be clear about: the lock covers the list and the field writes done inside these methods, but GetSessionLogin, GetTokenLogin and GetById return the stored objects themselves, so anything a caller does to them afterwards happens outside the lock. I am not changing that here. Any other method in the class that touches list_SessionID, including Clear and whatever uses lastCheck_SessionID_LoginID, needs a look so that it takes the same lock.

A test should start many threads calling Login, LogOut, ClearToken, ChangeExpiry and the getters against overlapping session ids and assert that no exception escapes. It should also fire concurrent Login calls for one session id and check that exactly one entry for it ends up in the list, and check that the single-threaded return values, including the sentinel values, are unchanged.